In the date picker handler for the validity date, the text box is read through a short local alias, `tb`, that only copies the `tbDataDeValidade` field. Across the project, terse or English local names are being replaced with clear ones so the code reads the same everywhere. The handler's behaviour must not change.

Right now `dpDataDeValidade_OnSelectedDateChanged` casts the sender to a DatePicker and copies the `tbDataDeValidade` field into a local `tb`. It returns early when `SelectedDate` is null, which covers the second event raised when `dp.Text` is cleared. Otherwise it writes the date as dd/MM/yyyy into the text box, calls `UpdateSource` on the binding expression for `TextBox.TextProperty` so the view model gets the value at once, and then clears `dp.Text`. The alias adds nothing and hides which control is being written. I can use the field name directly instead of finding a longer alias, because it is already descriptive. This matches the renames elsewhere, such as `erros`, `clienteTcp` and `centroDeCusto`.

The null guard, the format string, the `UpdateSource` call and the clearing of `dp.Text` stay exactly as they are. A test should check that choosing a date leaves the text box showing dd/MM/yyyy and the bound property updated, and that the follow-up null event does nothing.